Messages that the desktop app writes to the host over the named pipe do not reliably reach the browser extension intact. Bytes can go missing, so a frame arrives truncated or corrupted. Separately, when the app closes its end of the pipe and later serves it again, the host does not reliably reconnect and resume traffic in both directions. Every line the app sends should arrive at the extension as one whole frame, with multi-byte UTF-8 text intact. After an app restart, the host should pick the app up again.

Two things read the pipe today. In HostToAppCommunication, WaitForDisconnectionAsync detects a remote close by calling ReadAsync for one byte in a loop and treating a zero-byte read as closed. AppMessageReceiver is reading the same pipe with ReadLineAsync at the same time. Whenever the disconnection loop wins a read, it takes a byte of real app data and discards it, which explains the damaged frames. Also, when AppMessageReceiver gets a null line at end of stream, it just returns. Reading stops for good and nothing restarts it, so recovery depends on the other loop happening to see the close.

I want AppMessageReceiver to be the only reader. WaitForDisconnectionAsync should poll pipeClient.IsConnected with a short Task.Delay and honour cancellation, without reading. To make the close visible to that poll, the receiver disposes pipeClient when it gets the null end-of-stream message. The pipe then no longer counts as connected, and the outer loop goes round to wait for the app again. Another option is for the receiver to signal the close directly, but disposing the pipe keeps the existing loop shape and uses only the connection state it already checks. Polling adds a little latency before a reconnect, which is acceptable.

The tests should fix both behaviours end to end. In the first, the app writes a buffer containing an empty line, a CRLF terminator and a non-ASCII word. The extension must receive three frames, each byte-for-byte equal to its line. The second test serves and drops a first app. It then serves the pipe again and checks a round trip in both directions, extension to app and app to extension, over the new connection.